The tab-indented hierarchical parser breaks on some nested inputs. When indentation steps back several levels, or returns to a key that already collected child values, the parser throws or attaches rows to the wrong parent. Such files should parse into the expected nesting without errors.

When a row's trimmed tab count drops below lastDepthValue, the code pops dictPointerStack and keyPointerStack once per level of difference. That only holds if every earlier level pushed exactly one entry, and it ignores the startColumn offset. Any mismatch leaves the stack too deep or too shallow, and later rows attach to the wrong parent. Instead of counting relative steps, I will pop until the stack reaches the depth the current tab length implies: trimmedTabLength minus Math.Max(startColumn - 1, 0), plus one for the root. This works however deep the stack drifted and treats startColumn of 0 or 1 the same.

The second failure is in the branch where a child value is recorded. It always calls Add with a new List<object> under the current key, so a second child row for the same key throws on the duplicate key. I will create the list only when the key is missing and append to the existing list otherwise. Tests should cover a drop of two or more levels, a non-default startColumn, and repeated child rows under one key.